When a login attempt fails on this path, the user is told their account is locked, even when the logs say the account will not be locked. The message is wrong and confusing. It should tell the user that the user name or password appears incorrect.

In Refresh, after the failed-login handling, the code throws SSecurityAccessException with AccessErr.UserOrPasswordError. The message it attaches is SMessageResources.eUserIsLocked. The branch just above can trace a warning that the user has reached the maximum number of failed attempts but "will not be locked". So the user gets a locked-account message while the account stays usable. The error code and the message text disagree. The error code already says user-or-password error, so the message resource is the thing that is wrong.

I plan to swap only the resource, to eUserNameAppearIncorrect, and keep the same exception type, error code and UserName argument. Callers that branch on AccessErr then behave as before. I still need to confirm that eUserNameAppearIncorrect exists in SMessageResources and takes the user name as a format argument the same way. If some other branch really locks the account, that branch probably still needs its own locked message, and I should check that. A test should fail a login on this path and assert both the UserOrPasswordError code and the new message text.